Many test classes repeat the same few lines to create a bottom-level unit under the root organisation, often with a user or two in it, and several keep their own private copies of that helper. I want one shared way of doing this so the setup stays consistent and is easier to change.

Right now UnitWithUsers gets an AuthorityServiceClient from Site.Authority(), reads the bottom node's ID as the type, calls AddOrganization with PreID "1" and SortHeight "0", and then looks up the new unit's ID by its CName among the root's children. That same sequence appears, with small variations, in several other test classes. I am moving it into a single Site.NewUnit(unit, names...) helper that returns the unit id first and then the ids of any users it creates. Here I only need the unit id, so I take element 0 and pass no names.

I keep the existing loop that adds 甲, 乙 and 丙 through the client. 丙 is given the role string "1|1" with no unit, so it is not placed in the new unit, and the shared helper's user creation probably does not cover that case. Because of this loop I still need both client and type, and type stays in the same declaration as org. The test should still confirm that 甲 and 乙 end up in the unit and 丙 does not. I also need to check that the helper's CName lookup behaves the same way the removed code did.